The Scene7 test for disabled buttons and strip locking spells out System.Linq.Enumerable.Repeat in full, twice, inside an already long input string. This makes the test hard to read. The test should read cleanly and keep exactly the same inputs and assertions.

disabledButtonsSendNothingAndTheStripLocksAtItsEnds builds its input script in one expression. It taps s4, then repeats a tap on nextbtn with a short wait six times, shows objectsparent and nextbtn, and does the same six times for backbtn. Both repeats use the fully qualified System.Linq.Enumerable.Repeat because the file imports only System, System.IO, System.Text.RegularExpressions and Xunit. The qualification adds noise to a line that is already dense, and it is one reason the expression spills so far across two lines.

I'll add a using for System.Linq at the top and shorten both calls to Enumerable.Repeat. I won't swap to a loop or a helper. The string the test feeds to play must stay byte-for-byte the same, and keeping the Repeat form keeps that obvious. I still need to check that the new import clashes with no other name in this file. The parnum assertion and both position and "button no" regexes stay untouched, so the test keeps pinning down that the strip locks at 10.00 and 0.00 with the matching button disabled.